There is no way to start the quantitative analysis application in console mode from the command line, so a script run unattended cannot wait for its end event without a window. Under Mono, closing the main window does not reliably end the message loop. Also, when an application command fails during startup, the error is reported and an exit code set, but the exception still escapes. In console mode nothing would ever stop the loop. Startup failures should end cleanly, and console runs should terminate.

The Console property already exists and is documented as meaning the app should wait for the script's end event, but nothing on the command line sets it. I want it to be a hidden "console" switch, so scripts and automation can use it without it showing up in normal help. The main form's Closed event is wired to OnMainFormClosed. As the new comment says, under Mono that handler needs the base MainForm, and this context never assigns one. So I subscribe an anonymous delegate that calls ExitThread directly. Application.Run(this) then ends when the window closes, the same as when ExitThread is called elsewhere. I also reword the comment above Application.Run so it no longer names the old handler.

In the startup catch block, a known ApplicationCommandException sets ExitCodeErrorGeneral and calls HandleException with exit forced to false. Then a trailing throw rethrows it anyway, so the caller sees an exception even after the message and exit code are in place. I drop that extra throw and keep rethrowing only unknown exceptions. For the exit argument I pass m_mainFormProcess.Console. In console mode no window exists to end the loop, so the failure has to exit. In window mode the form can still open, Continue is false, and the later script step is skipped.

Tests should check three things. Passing "console" sets Console. A known command failure in console mode exits with the general error code and does not throw. Closing the window ends the run under Mono.